ListSelectionControl has two defects. Its HasAvailableItems property is a bool but is registered with a null default. Its click handler also assumes every routed event carries Telerik's RadRoutedEventArgs and casts to it. Both can throw at runtime. The control should behave sensibly whenever it is clicked and report false until items are available.

The HasAvailableItems dependency property is registered with typeof(bool), but its PropertyMetadata default is null. A value type cannot take a null default, so registration or the first read is likely to fail, and bindings would never see a proper false. The fix is to default it to false.

OnClicked does a hard cast of e to RadRoutedEventArgs, then casts its OriginalSource to FrameworkElement. If the handler is wired to a plain RoutedEventArgs source, or the original source is not a FrameworkElement, it throws InvalidCastException. The null check right after the cast could never catch either case. The OriginalSource the handler reads is defined on RoutedEventArgs itself, so the Telerik-specific cast isn't needed. A safe "as FrameworkElement" makes the existing null check meaningful. The list-button logic after it stays the same. Tests should confirm that the property reads false by default and that a click from a non-Telerik source or a non-FrameworkElement source no longer throws.